The chase movement code in the follow script is hard to read. The three direction vectors are called targetDir0, targetDir and targetDir2, and the names don't say which target each one points at: the player, the right-side target or the left-side target. Each move call also goes through a redundant transform hop. I want the block to read clearly, with no change in how the creature moves.

Right now, when DistanceToPlayer is 12 or less, the code moves Scp096Transform toward target. When it is above 12, it moves toward targetr in one branch and toward targetl in the other. In each case it normalizes the offset from this transform and translates by speed times Time.deltaTime. The vectors are named targetDir0 (player), targetDir (right) and targetDir2 (left), so the plain-looking name belongs to the right side and the numbered one to the left. That is easy to misread when editing. I'll rename them targetDir, targetrDir and targetlDir so each name matches the field it is computed from.

Scp096Transform.transform.Translate probably resolves to the same object as Scp096Transform.Translate, because Scp096Transform is presumably a Transform, and a Transform's transform is itself. I still need to check its declaration before dropping the hop. The Translate overload and its default space stay the same, as do the 12 thresholds and the rotation branches, so behavior should be identical. The renamed locals are scoped to their own blocks, so nothing else references them. A quick play check should confirm the creature still approaches the player within 12 units and heads for the side targets beyond that.